Several small helpers in the arc UI code store a computed value in a local variable and then return that variable on the next line. There are also places that store an object in a throwaway local just to call one method on it. Examples are the position-update helpers, which compose a reference frame's global matrix with a relative matrix, and the helper that expresses a matrix in a reference transform. The extra names add noise without adding meaning. I want these methods tidied so each returns its expression directly, with no change in behaviour.

Right now GetUpdatedPositionWorkObject, GetUpdatedPositionLocal and GetUpdatedPositionUCS each build MatRel from a translation plus offset and an EulerZYX rotation. The helper just above them does the same. Each then multiplies a global matrix by MatRel into a local called MatrixRef and returns it. The global matrix comes from the station transform, the work object's object frame, the target's own transform or the station UCS. GetMatrixInReference is wordier still. It picks either the inverse of CurrentTransform.GlobalMatrix or Identity when the transform is null. It then copies mat into MatLocal, multiplies into MatRef, and returns that. None of these locals are used again, so they are pure ceremony.

The fix is to return each product expression directly. I keep the operand order exactly as it is: global times relative, and reference-inverse times mat. Matrix multiplication isn't commutative, so swapping the order would silently change results. I also leave the MatRel construction alone and don't fold it into a shared helper. Merging the four near-identical methods is tempting, but it is a larger refactor with its own risk, and it isn't what this cleanup is about. The null check in GetMatrixInReference stays as it is, so a null CurrentTransform still means Identity and the function still returns mat unchanged in that case.

The same pattern turns up in other UI files, and I plan to tidy those in the same pass. LoadProcess just wraps TemplateHelper.CreateArcProcess. GetFirstProcessTarget wraps a FirstOrDefault, which still returns null when no process target exists. The instruction code fetches ArcStation.Instance.ActiveTask into a temporary only to add a target to it. Inlining that last one reads ActiveTask once at the same point as before, so the behaviour is the same, provided that ActiveTask has no side effects worth noting. That probably holds, but it is worth a glance.

Because this is meant to be behaviour-preserving, tests should pin down the outputs before and after. For each GetUpdatedPosition variant, a known frame and offset should give the same Matrix4. GetMatrixInReference should return mat unchanged for a null transform and inverse times mat otherwise.